On the HSEQ Manager dashboard, picking Port State Control in the legend before the dashboard has done its first refresh should still open the activities list filtered to PSC. A user who clicks early should not lose the selection.

The test file already has a helper, PickPscInTheLegend, which other dashboards probably use. I read it as taking the start view model type, the activities and list view model type names, the view name and the content region. It drives a legend pick and returns the InspectionActivityType filter that the opened list ends up with. The likely failure for the HSEQ Manager is a race. If the legend is clicked before StartViewModel has done its first refresh, the navigation or filter may be dropped, or may reach a list that does not exist yet. I still need to check how HSEQManager.StartViewModel builds its content region and handles the legend event, and fix it there if the selection is lost.

For the check itself I want the same helper rather than a hand-written copy. That keeps this dashboard's behaviour in line with the others. I pass the HSEQManager namespaces, "HSEQManagerActivitiesListView" and "Dashboard.HSEQManager.HSEQManagerActivitiesContentRegion". The test should pin down one thing: the filter that comes back equals InspectionActivityType.PortStateControl, with the work done inside a ModuleHost so the services are stubbed.